The MSSQL table script loader is hard to read. Its connection-pool callbacks name their error parameter `errorMessage2`, which says nothing about what it holds and sits confusingly next to the outer `errorMessage`. The DEFAULT clause formatting also calls `ToString()` on a value that is already a string. I'd like this code cleaned up as part of the wider tidy-up of the MSSQL query loaders. Names should say what they mean, and redundant calls should go. The generated CREATE TABLE script must stay exactly as it is now.

The loader calls `SQLProDatabaseConnectionPool.ExecuteQuery` twice. Each call gets a lambda whose second parameter is `ref string errorMessage2`. The first lambda passes it to `client.ExecuteQuery` and to `resultSet.Next`, while the second passes it only to `client.ExecuteQuery`. The name only tells me this is the second error-message variable, not that it is the per-query error the pool hands to the callback. Renaming it to `queryError` makes that clear. It also matches the names I'm using in the stored procedure loader, where the same lambda shape appears. Because it is a lambda parameter, the rename is purely local. Callers and the pool's delegate signature are unaffected, since parameter names are not part of the delegate type.

In the column loop, the DEFAULT clause is built with `string.Format`, and `defaultValue.ToString()` is passed as the argument. `defaultValue` already has `StartsWith("(")` called on it just before, so it is probably a string. Calling `ToString()` on it returns the same text. I can pass `defaultValue` directly and get identical output for both branches, " DEFAULT {0}" when it starts with a parenthesis and " DEFAULT ({0})" otherwise. Null is not a new concern here. The `StartsWith` call would already fail before either format call is reached, so dropping `ToString()` changes no path that currently succeeds.

I'm keeping every change behaviour-neutral and not restructuring the two callbacks. Both callbacks clear their collections at the start so a retried run doesn't duplicate columns, and I leave that as it is. One thing I notice in the second callback: its `while` loop calls `resultSet.Next(ref errorMessage)`, using the outer variable rather than the callback parameter. I'm not touching that line in this pass. It deserves its own look, since changing which variable receives the error could change what gets reported.

No other code depends on these names, so nothing else in the project has to change with this file. A test should generate the CREATE TABLE script for a table with a mix of columns. It should include a default already wrapped in parentheses, a bare default such as 0, and a primary key. The output should be byte-for-byte the same before and after. A failing query should still surface its error message as it does today.